Several local variables in the planet terrain generator have names that mislead the reader. The two corners of a chunk's bounding cube are called "corner" and "chunk" coordinates. A start-point offset is called "cross" even though it is not a cross product. Loop bounds carry a stray "pre" suffix. A loop over blocks names its items after corners. A return flag says "find terrain" when it reports that terrain changed. I want these names to say what the values actually are, with no change in behaviour, so the chunk, intersection and cookie code is easier to read and review.

In `DetectChangesForChunk`, the two points built from `chunkOrigin` minus and plus half of `chunkSize` on every axis are the minimum and maximum corners of the chunk's cube. They are named `cornerCoord` and `chunkCoord`, and that makes the eight-entry `cornerList` hard to check by eye. Renaming them `minCorner` and `maxCorner` makes each mixed corner read plainly, for example "max x, min y, min z". I keep the order of the eight entries exactly as it is, because the loop that follows only counts true and false results and should see the same points.

In the line-intersection helper, the local named `cross` is `line2Start - line1Start`. It is an offset between the two start points. It sits beside `cross1` and `cross2`, which really are cross products, so the name invites a misreading of the coplanarity test `Dot(cross, cross1)`. I rename it `startOffset` and leave `cross1` and `cross2` alone. They are correctly named, and renaming them would add noise. The tolerance checks and the formula for `t` stay as they are.

In the grid loop over the recast cookie, `startPositionpre` and `endPositionpre` have a suffix whose purpose is unclear. They are simply the start and end of the grid. I rename them `startPosition` and `endPosition`. Before doing that I need to check that the enclosing method has no other local or field with those names, because a clash would either fail to compile or silently shadow a field. The existing comment's example still holds: radius 100 with chunkSize 16 spans -64 to 64 and gives 9 positions per axis. The loop condition `< end + chunkSize` stays untouched.

`TransitionBlocksForChangedChunksNeighbours` iterates over `instantiatedBlocks` as `KeyValuePair<Vector3, Block>`, yet it calls each item `cornerPair`. I rename it `blockPair`. In `GenerateCornersAndBlocksWithCookie`, `findTerrain` is the value the method returns to say whether the cookie altered any corner, so `terrainChanged` fits better. Most branches set it only when `inTerrain` actually flips. One branch sets it whenever `CollisionPredicate` hits, whether or not the value flips. That is worth looking at separately, but here I only rename, and the flag is set in exactly the same places. I am renaming rather than restructuring because the goal is readability with no behavioural risk. Pulling the corner list into a helper or reworking the intersection math would be a larger change than this needs.

The same pass applies to `PlanetChunk.SetupNewBlock`, where `tempBlock` is the block actually created and kept, so `newBlock` suits it. All of these names are method locals or loop variables, so no caller outside their methods has to change. Public signatures such as `DetectChangesForChunk` and `GenerateCornersAndBlocksWithCookie` are unchanged. I should still search for any comment or log string that mentions the old names.

Since behaviour must not move, tests should pin outputs. For a given origin and size, `DetectChangesForChunk` should produce the same result. For known intersecting, parallel and skew segment pairs, the intersection helper should return the same point or no point. The recast grid should visit 9 positions per axis for radius 100 and chunkSize 16. `GenerateCornersAndBlocksWithCookie` should return true when a cookie flips a corner and false when it flips none.